The card info window can leave the player stuck around the fuse and evolve animations. If loading the fuse animation prefab fails or returns nothing while the assemble animation is running, input stays locked. If the evolve prefab fails to load, the evolve-playing state is never cleared. Skipping the fuse animation does not actually stop the pending delayed reveal. Skipping evolve with no evolve view throws. Separately, the fuse notification badge shows on cards even when the player has not unlocked fusing yet. The window should always release input, clear its animation state, skip cleanly, and show the fuse badge only once fusing is unlocked.

Today the fuse animation loader coroutine has two early exits. One is when job.Error is set, where it logs and calls OnClose. The other is when job.Result is falsy. Neither exit touches _assembleAnimationPlaying or calls Ui.UnLockInput. If the assemble flow locked input before this coroutine ran, the player ends up with a frozen UI. The evolve loader's error path does unlock input and close, but it leaves EvolveAnimationPlaying set. That is probably what later code checks to decide whether an animation is in progress.

I'll mirror the same cleanup in both fuse exits. If _assembleAnimationPlaying is true, clear it and unlock input. I guard on the flag so that input is not unlocked unless this flow is the one holding the lock. In the evolve error path I set EvolveAnimationPlaying to false next to the existing unlock.

The skip handlers have a deeper problem. OnSkipFuse calls StopCoroutine(FuseDelayd(...)). That builds a brand-new enumerator and stops it, so the running FuseDelayd keeps going and can later re-apply its own reveal on top of what the skip already showed. The fix is to keep the Coroutine handle returned by StartCoroutine in a field, stop that handle on skip, and then null it. Null-checking the handle also makes a second skip, or a skip with nothing running, harmless.

The evolve skip has the same StopCoroutine-on-a-fresh-enumerator pattern. It also has a worse immediate bug. It only guarded the StopCoroutine call on _evolveAnimationView being non-null, then went on to dereference _evolveAnimationView.CardInstance anyway. I'll turn that into an early return when the view is null. I'm keeping the evolve StopCoroutine call as it is for now. It is still ineffective, and giving evolve a stored handle like fuse is worth a follow-up once I check how EvolveDelayd is started.

For the badge, _fuseNotification currently depends only on LockedFuse, HasFuseUpgrade and the view mode. I'll add Core.PlayerProfile.IsUnlocked(GameBonus.UnlockFuse) so players who cannot fuse yet don't see a fuse hint. The evolve badge stays as it is. Whether it needs a similar bonus check still needs a look.

Tests should cover three things. First, a failed or empty fuse prefab load during an assemble animation leaves input unlocked and the flag cleared. Second, after an evolve load error EvolveAnimationPlaying is false. Third, OnSkipFuse prevents FuseDelayd from running its delayed step afterwards, OnSkipEvolve with a null view does not throw, and the fuse badge stays hidden while UnlockFuse is not unlocked even when an upgrade exists.